Adding, initialising, deleting and calling components in a site leaves things in a bad state when something fails. A component from an incompatible platform is rejected but stays loaded and registered under the caller's handle. A component whose initialisation throws stays sited, and with no exception handler the error is silently lost. Deleting leaves stale runtime-handle entries, and deleting an unknown handle fails unclearly. Calls to components found through a parent site break when recording the last operation time. Failures should be reported, and nothing half-added should stay around.

Right now the add path loads the component through ComponentBroker.LoadComponent and then overwrites its ComponentInfo.ComponentHandle with the caller's handle. It also registers it with DCRFHelper.SetComponentRuntimeHandle, and only after that does it check the platform. So when the platforms conflict, meaning both are non-neutral and differ, the exception fires after the component is already registered under the handle and still held by the broker. I'll move the handle assignment and runtime-handle registration below the platform check. On a conflict I'll call ComponentBroker.DisposeComponent before throwing. Then a rejected component never becomes reachable through RuntimeHandle.

Exception handling in init and in innerProcessRequest starts with retrow set to false, so when no ExceptionOccured handler is attached the error simply disappears. For init that means a broken component stays sited. I'll make the default depend on whether a handler exists: no handler means rethrow, and a handler can still swallow the error as it does today. In init, before rethrowing, I'll call deleteComponent so the failed component is removed from the site rather than left behind. When a handler swallows the error, the component stays sited as before, and I'll say so in the comment.

deleteComponent removes the component from sitedComponentsInfo and clears its Site, but the DCRFHelper runtime-handle mapping is never cleared, so the helper keeps a live reference after deletion. I'll clear the entry for both the handle passed in and the component's own ComponentInfo.ComponentHandle. After a normal add these are the same, but deleteComponent may be reached with a handle that differs from the stored one, so clearing both costs nothing. The public delete-by-handle path currently passes a null component straight into deleteComponent when the lookup fails. I'll throw a clear "Cannot find component to delete" error instead.

innerProcessRequest updates LastOperationTime through this.sitedComponentsInfo[handle], which needs the handle to be registered in this site. A component resolved through a parent site isn't in that table, so the call fails there. The component's own site holds its info, so I'll cast comp.Site to Site and update the info through that owner. If the cast gives null, for example a site of another type, I'll skip the timestamp instead of failing the call.

Rethrowing by default in innerProcessRequest affects the asynchronous request path. There, innerProcessRequest runs on a worker thread and its result goes to the RequestCallbackDelegate. With no handler there is nobody on that thread to rethrow to, and today's behaviour is that the callback receives null. To keep that, I'll wrap the call and, when no handler exists, swallow the exception so the callback gets null. When a handler exists, the exception only reaches this point because the handler asked to rethrow, so I'll let it propagate. Synchronous callers with no handler now see the exception, which is an intended behaviour change; callers that relied on getting null probably need a look.

Tests should cover several cases. Adding an incompatible-platform component throws, leaves no runtime-handle entry and disposes the component. Init throwing with no handler propagates and leaves the component unsited and unregistered, while a handler that swallows leaves it sited. Deleting clears the runtime handle, and deleting an unknown handle throws. A call to a component found through a parent site succeeds and updates the owner's LastOperationTime. A synchronous failing call with no handler throws, while the async variant hands null to the callback.